The lucky wheel's prize slots cannot do anything yet: they throw "not implemented" when initialised, asked whether they hold a prize, or asked to show one. A spin should land on a slot and grant its prize. Gems, exp and screws are added to the player. A car part or weapon is marked as owned in the garage and is not offered again.

The slot's `ShowItem` has to set the right bought flag when the prize is an item, for example "Wheel5" or "CarBody5". `GarageWin` already maps a kind of item to the player's bought array, but that map lives in a private instance method keyed by the garage's tab index. I'd rather not copy its switch into the wheel. Copying would let the two drift apart when a new item kind is added. So I'll make `Bought` internal and static and have it take a `CarItemType` directly. It only reads `playerData`, so it needs no window instance. The buy path in the garage then casts `currentTab` at its call site, and purchases behave as before.

The wheel splits the type string at its first digit, parses the prefix as the enum and the rest as the index. A test should spin, take the slot that stops in the window, and check that the matching reward landed. For an item, that means `HasGetWheelItem` is set for that row.